Two custom controls misbehave after setup. In the scrolling panel, a child added directly through Controls is not tracked, so the next scroll breaks instead of moving it. The round picture box keeps its first ellipse after a resize, and the region it assigns is disposed right away. I want both fixed, with tests covering a late-added child and the first paint's clip region.

The panel keeps each child's original location in dicPoint, and RePositonControls looks up every child other than VScrollBar with the dicPoint indexer. A child added through Controls after the dictionary was built has no entry, so a wheel scroll throws instead of moving it. MaxDepth also takes the last key of dicPoint as the lowest control, which only holds while the dictionary stays sorted by Y. I plan to record each added child's location on ControlAdded and compute depth as the largest saved bottom. In the test I scroll back to the top first, so the child's recorded position is its real one. Then I add a panel at Y 800 with height 200, which makes the depth 1000, and wheel down once. The bar moves 30, so the child should land at 800 minus 1000*30/200. That checks both the recording and the new depth.

The round picture box builds its ellipse once, on the first paint. It assigns a Region that the using block then disposes, which is probably what would make reading box.Region afterwards fail. I plan to keep the new region and dispose only the one it replaces, and to rebuild on Resize. The test paints once into an 80×60 bitmap and checks that the region's bounds equal the client rectangle.